BuildPlans is hard to follow because its main locals have names that say nothing about their role: the list of finished plans, the loop index over plan issues, the hit threshold for the 大小 and 单双 checks, and the per-draw hit result. Anyone who reviews the hit rules or the plan-closing logic has to trace each variable first. I want these locals to have names that state what they hold, so the method can be read and maintained more easily. The plans it returns must stay exactly the same for any input.

BuildPlans walks the analysed draws in a CFormulaSearchData, plus one extra pass at i equal to the draw count. When no plan is open, it starts one. It fills PlanIssues for PlanCycle issues, using real issue numbers where draws exist and made-up ones past the end. It seeds the forecast from the search code and the first issue. For each real draw it decides whether the forecast hit. On a hit, or when the plan runs out of issues, it closes the plan and stores a clone. On the final pass it stores the still-open plan with LastIssue set to the first issue not yet checked. The logic is sound enough. The trouble is reading it: the result is called list, the issue cursor num2, the threshold num4 and the hit result flag.

No behaviour is wrong here. The need is readability. The hit rules are the part people most often have to check. In the 大小 branch, a count is compared against a threshold picked from the item name, with int.MaxValue as the fallback. In the 单双 branch, the threshold is the number of analysed numbers. 龙虎 and 任选Ⅰ need an exact joined-string match, and the rest need any overlap. Every test is then compared with IsSure. With names like num4 and flag, a reader has to rebuild the meaning of each comparison. I will rename list to plans, num2 to issueIndex, num4 to threshold and flag to isHit. The comments already describe the threshold and the hit, so the new names make the code match them.

I keep this a pure rename and leave the control flow alone. The method invites bigger cleanups: the repeated casts of a to CFormulaSearchData could be hoisted into one typed local, and the chain of Contains checks could become a lookup. Either change would touch far more lines and mix a behaviour risk into what should be an obviously safe change. Readers get most of the benefit from the four names alone. The structural work can come later and be reviewed on its own. num3, r and item keep their names for now so the scope stays small, though num3 is clearly the hit count and a later pass could rename it too.

The edge cases are about keeping meaning exactly the same. threshold is declared without an initial value, as num4 was. Every branch that reads it assigns it first, so the compiler's definite-assignment rules are still met. The int.MaxValue fallback in the 大小 branch has to stay, so that an unmatched item name never counts as a hit before IsSure is applied. isHit starts as false and is reset to false for each real draw, just as flag was. The continue after a hit and the clearing of pd are untouched, so the next draw still opens a new plan.

These are locals of one method, so nothing else in the project should need to change. The method signature and the returned List<CPlanData> stay the same, and callers only see the value returned. I still want to search for any reflection or string-based access to these names, though for locals that would be very unusual.

A test should show the output is identical. I would build a CFormulaSearchData with a fixed set of draws for each choice group: 大小 with the 三大, 二小 and an unmatched name, 单双, 龙虎, 任选Ⅰ and the default group, each with IsSure both true and false. The test should check the plan count, each plan's IsWin, LastIssue and PlanIssues, and that the last plan is the open one, with its LastIssue taken from PlanIssues at Index minus one. Since the seed is deterministic, the forecasts should match as well.